The scene builder only knows four soldiers and five power items, but the character chooser counts fifteen places: soldiers in places 0 to 9 and power items in 10 to 14. Six soldiers therefore have no spawner or prefab, and anything that looks items up by place lands on the wrong entry. All ten soldiers should be playable, each with its own price, refill time, attack power and cooldown. The buy column should fit all fifteen spawners. A unit dropped on a lane should stay visible rather than vanish.

Right now the roster is a list of id, type, price and refill seconds with nine entries. `Item(string id)` decides everything from hard-coded id comparisons. A soldier is one of akin, okcu, topcu or kumbara. A field is yavas or yapiskan. Only okcu and topcu are ranged. The attack cooldown is 2 for ranged units and 1 for the rest, and power is always 2. The bullet is an Arrow for okcu and a Ball for topcu. This breaks as soon as more soldiers exist. Every new id would need another branch in each of these conditions, and the per-soldier numbers have nowhere to live.

The cause is that the roster does not match the chooser. `CharacterChooser.characterIndex` treats places 0–9 as soldiers and 10–14 as power items. With only four soldiers in the scene, the power items sit at places 4–8, so any lookup by place misreads them. I will extend the roster to the full fifteen, in the chooser's order. I am adding mizrakci, sapanci, tufekci, baltaci, buyucu and havanci after the original four.

Rather than add six more ids to each condition, I will give each entry a kind: melee, ranged, stun, splash, box, slow, sticky, bomb, buff or debuff. Each entry also gets a power and a cooldown. `Item` then takes the place index and reads its row. Being a soldier follows from type "char". Ranged follows from the ranged, stun and splash kinds. Passive and the money box follow from "box". The bullet is an Arrow for stun, a Ball for splash, and a new Pebble for plain ranged. Its damage is the entry's power rather than a fixed 2. The existing four keep their current behaviour through their kinds and numbers: power 2, and cooldown 1 or 2 as before. The power items keep their current components: slow field, sticky, bomb, buff and debuff. Passing the index also keeps the spawner loop and the item in step, since both read the same row.

Layout needs care. With spacing of 1 per spawner, fifteen entries would run far off the column. I will start at 4.5 and step 0.65 each, which keeps them between roughly 4.5 and -4.6. The spawner collider must shrink from 0.9 to 0.6 so neighbouring spawners no longer overlap. The second issue is the GamePanel. It currently sits at height 0, and DragDropCannon hides a held unit within 1.2 of the panel's height. A unit dropped in the middle lane, which is at 0, is probably hidden by that check. I will move the panel to 6, above the top lane at 4, so no lane falls inside that band. I will leave a comment saying why.

Anything that addresses roster entries or chooser places by index will probably shift. The slow-field test's level or index arguments likely need revisiting now that places have moved. It also helps the debugging dump to report a disabled SpriteRenderer and the world position of objects with colliders. That way, hidden units and the spacing of the spawners can be checked directly.

The tests should pin down four things. At level 1, only akin and yavas are pickable in the chooser list, which confirms the places line up with the chooser. After dragging Spawner_Akin onto slot 12, the placed unit's SpriteRenderer is still enabled. The existing price, coin and attack-enabled assertions still hold. The slow field still slows enemies and fades after its countdown when set up at the corrected level.